The menu's user, position and group entries still open the old screens xPWC100011, xPWC120011 and xPWC170011. They should open the new DORVOVIK screens, which handle users, positions and groups (find by key, create, modify, and delete where allowed). The opening behavior stays as it is now.

Today PerformUserEditForm, PerformPositionConfigurationForm and PerformGroupConfigurationForm in MenuOptions each create one of the old forms. When ParentForm is set, the user and position screens open as non-modal MDI children; otherwise they open modally. The group screen always calls ShowDialog. The replacement screens now exist in the CONSOFT.WinForms.DORVOVIK.Forms namespace: xPWC270010 for users, xPWC280010 for positions (its delete button is hidden) and xPWC290010 for groups. They all derive from a shared base. The only change needed is which class each method creates. I use the fully qualified name so the new forms cannot resolve to the wrong class.

I leave the show and ShowDialog branching exactly as it is, so the group screen stays modal. I still need to check whether the old forms are referenced anywhere else before removing them. A test should confirm that each menu action opens the matching new screen with the same modality as before, both with and without ParentForm.